Several test classes each define their own private helper that clicks the last GUI button drawn with a given style. The copies are identical, and they will drift if one is edited and the others are not. There should be one shared way to tap a styled button that every test uses.

In ArcherTests the restart check taps the pause and restart buttons through a private static Tap(string style). That helper clicks the rect of the last entry in Host.Gui whose Kind is "button" and whose Style matches. FailPausePracticeTests has a word-for-word copy of it. Because the game's image buttons have no text, style is the only handle the tests have, so this lookup is a basic piece of test infrastructure. It belongs in the shared Play helper next to Click, not copied into each class. FireAndCameraTests and AnimalAndHorseTests have the same problem with their own setup and prefab helpers, so I am gathering those into Play.Fresh and Scenes.Prefab at the same time.

I will add Play.Tap with the same body, calling Play's own Click. Then I remove the local copies and point the call sites at it. The behaviour has to stay exactly the same: it still picks the last matching button, and Last still throws if none is drawn. Other test files may hold more copies, so I still need to look. The existing restart assertions already cover this, since they must pass unchanged.